Business rules across the object models pass a bare anonymous delegate straight into the BusinessRule constructor. BusinessRule now expects its check wrapped as a DelegateBusinessRule. That leaves these call sites out of step with it, so the traffic schedule and rate rules need to register their existing checks in the new form. Each rule's behaviour must stay exactly as it is.

In this file the schedule registers a Description rule that fails on a null or empty string but lets whitespace through. The rate object registers a RatePer not-null rule and a RowRateType rule that is skipped when LimitType is 1. Each one hands an inline delegate directly to BusinessRule. Since BusinessRule now takes a DelegateBusinessRule, I wrap each existing delegate in one and leave its body untouched. I could rewrite these as named methods, or as new rule subclasses. But wrapping is the smallest move, and it matches how the Messaging and Geofencing models are being updated, so the whole codebase stays uniform.

The logic must not drift. Whitespace still passes Description, and LimitType 1 still bypasses the RowRateType check. Other modules that call AddBusinessRule with bare delegates need the same wrapping, and that still needs a look across the project. A test should check that each rule's broken state is the same before and after. That means an empty Description fails while " " passes, a null RatePer fails, and a null RowRateType fails unless LimitType is 1.